The comment above the "ButtonSkip" entry is misleading. It says the button has no tap effect, which suggests it may animate at other points. It also describes "Skip" only loosely. It should state accurately how the two keys differ so nobody mixes them up.

The "ButtonSkip" entry sets viewStart, play, tap and tapAfter all to EFFECT_TYPE.NONE, with only se set to SE_TYPE.SE_01. So it has no animation at any stage, not just on tap. The current comment says only "no tap effect", which invites someone to assume it has a view-start or play animation. The contrast with "Skip" is also vague. It says only that it "pops up and expands on tap", which blurs when each effect fires. I will reword it so "ButtonSkip" is described as having no animation, and "Skip" as popping up on play and expanding on tap.

This is a comment-only edit, and no behaviour changes. I still need to look at the "Skip" entry to confirm its play and tap values really are a pop-up and an expand effect, so the new wording matches the data. There is nothing for a test to pin down beyond the existing entries, which stay the same.